When a sender's start fails during registration or temp-queue setup, the pipe client it already started keeps running and keeps raising agent-disconnected events. Stop and Dispose do nothing for a sender whose start failed, so nothing cleans this up. A failed start should leave nothing running.

The start path calls pipeClient.Start(), then TrySendRegistration(), then CreateAndInitTempQueue(). Registration has to come first because ReadAllLogFiles stamps leftover records with registrationData.ID. If either later call throws, the exception propagates with the pipe client still running. Presumably pipeClient_AgentDisconnected is still subscribed to AgentDisconnected. Since Stop and Dispose skip a sender whose start failed, no later call will undo that. I wrap both calls in a try/catch that unsubscribes the handler, stops the pipe client and rethrows.

I could instead teach Stop/Dispose to handle a half-started sender, but that spreads state tracking into other paths. Local cleanup at the point of failure is simpler. Unsubscribing before stopping probably keeps a disconnect event raised during Stop from reaching the half-started sender. Rethrowing with a bare throw keeps the original exception and stack for the caller.

A test should make registration or temp-queue creation throw. It should then assert that the same exception surfaces, that the pipe client has been stopped, and that the handler no longer receives AgentDisconnected.